The spec-group view model has redundant casts that clutter the code and trigger analyzer warnings. LegacyFlags is set with an explicit short cast on a literal, and newSelectedRow, which is already an int, is cast to int when building SelectedRowIndexes in both reorder paths. The casts should go, with behaviour left exactly as it is, so the code reads cleanly and the warnings stop.

Three casts here do nothing. When the sub-variant form is shown, LegacyFlags is assigned (short)2. The literal 2 is a constant that fits in a short, so if the property is a short it converts implicitly. If it is a wider type, the cast was pointless anyway. I still want to check the property's declared type on DisplayFormEventArgs so I know the assignment compiles without the cast. In both the move-up and move-down paths, newSelectedRow is declared as int. The move-down code shows it plainly as datalist.Count - 1, and the move-up path probably declares it the same way. Casting it to int inside the int array initializer is a no-op.

I am only removing the casts. I am not changing types or logic. The selection values stay the same: fromIndex - 1 when fromIndex > 1 on the way up, and fromIndex + 1 when fromIndex < newSelectedRow on the way down. RaiseCanExecuteChanged is still called as before. No other file needs to change. A test, if one is worth adding, would reorder a row up and a row down and confirm SelectedRowIndexes holds the expected single index. It would also check that the displayed form still receives LegacyFlags equal to 2.